ADCU trouble codes decode wrongly when the second code byte is small. If that byte's value is low, the bits taken from it land in the wrong places. For very small values, decoding can fail with an exception. The hex digits written for it can also come out too few, which shifts where the four-character code ends and the two-character remainder begins. Codes must decode the same way whatever the second byte's value, so that faults are reported correctly.

In GetHexCode each code byte is turned into a binary string with Convert.ToString(b, 2), which drops leading zeros. The first byte's branch is guarded by array2.Length == 8. After that, the code reads indexes 0, 1 and 2 of the second byte's characters into c2, c3 and c4 and treats them as fixed bit positions. That only holds when byte 1 prints as eight digits. For a value like 0x05 the string is "101", so the indexes name different bits. For 0x01 the string is one character, and reaching index 1 or 2 throws IndexOutOfRangeException. I pad text2 to eight bits with PadLeft(8, '0'), so every index names the same bit whatever the value. Then text5 is always eight bits plus three, eleven in all.

The second fault is in the output. text5 is formatted with "X1", which is only a minimum width, so a small value yields one or two digits. The fixed Substring(0, 4) split then moves. Eleven bits never exceed 0x7FF, so "X3" gives exactly three digits every time. I leave text4's "X1" alone because its width is a real minimum: above 15 it still lengthens the result. I update the comments to say so. text3 stays unpadded for now, which probably deserves a look later. Tests should feed raw bytes with a small second byte through GetHexCode and check both returned strings. Using first bytes of 0x80, 0x40 and 0x20 covers more than the eight-bit branch, for example "80 05 00" giving "1010" and "2D".